The SSZ codec for NewPayloadV5RequestWire uses local names that say nothing about what they hold. Examples are `start`, `pos`, `offset`, `offset3`, `currentOffset`, `tmp`, `val_ExecutionPayload` and `listCount_ExecutionRequests`. A reader has to work out the byte layout from the arithmetic to see which offset belongs to which field. Some comments also refer to these vague names. I want every local in Encode, the list encoder, Decode and Merkleize named after the field or role it stands for, with the comments updated to match. Behaviour and wire format must stay the same. This is part of a broader cleanup across the sibling wire codecs.

The container has a 40-byte fixed part. Bytes 0–4 hold the offset of ExecutionPayload, bytes 4–36 hold ParentBeaconBlockRoot, and bytes 36–40 hold the offset of ExecutionRequests. In Encode, `start` is 40 and is written as the first offset. `pos` begins at `start`, grows by the payload length, and then becomes the second offset and the start of the request list. Decode reads those same two offsets into `offset` and `offset3`. The name `offset3` is unclear, because there are only two offsets. Merkleize works with `tmp`, `val_ExecutionPayload` and `val_ExecutionRequests`. The list encoder keeps the write position in its offset table in `currentOffset`, while `offset` points to the body, so the two names are easy to confuse.

Nothing is functionally wrong. The problem is readability. `pos` hides the fact that its final value is exactly the ExecutionRequests offset. `offset3` hides which slot it came from. The doc comment on Encode says the request list fills everything "after pos", and that phrase only makes sense if you already know what `pos` is. The sibling codecs (NewPayloadV6RequestWire, GetPayloadResponseV6Wire, ForkchoiceUpdatedV5RequestWire) have the same kind of names, so I want one vocabulary across all of them. That vocabulary is `executionPayloadOffset`, `executionRequestsOffset`, `offsetPosition` for the table cursor, and `…Root` for per-field hash roots.

I considered restructuring Encode so each offset is computed in its own step rather than by mutating one running variable. I decided against it, because it changes control flow in code that has to stay byte-identical, and the goal here is only clarity. Renaming in place keeps the arithmetic the same. `executionRequestsOffset` starts equal to `executionPayloadOffset` and then takes the payload length added to it. The end state matches the name even though the name is not accurate midway. I accept that and state it in the comment, which says it "ends where ExecutionRequests begin". I also keep `offset` unchanged in the list encoder, since it really is the body offset. Only the cursor into the table gets a new name.

The comments need the same care as the code. The summary on Encode, the note before `ValidateSszDynamicOffsets` about which values are used directly in slices, and the worked example of 40 + 500 = 540 should all use the new names. The sentence before the validation gets longer, so I rewrap it. The error message text about the list count exceeding the 256 limit keeps its wording. Only the interpolated variable changes to `executionRequestCount`. The limit of 256, the 1028-byte example and the order in which the merkleizer is fed all stay exactly as they are. The comment warns that reordering the feeds changes the root.

There are edge cases to watch. In a rename, a shadowing mistake is the main risk. In Decode, `executionRequestsOffset` must still be read from slice 36..40, and `executionPayloadOffset` from 0..4. Both must still go into `ValidateSszDynamicOffsets` before any slice uses them. The null branches must be untouched. That covers a null ExecutionPayload skipping its encode, a null ExecutionRequests skipping its encode, and a null list being merkleized as an empty span with limit 256. The other wire structs get the same renames, and anything else in the project that mirrors these codecs probably needs a look for consistency.

Because this is a pure rename, the tests should show the output is unchanged. A round trip through Encode and Decode should keep the payload, the root and the requests. Encoding should produce identical bytes for a fixed input, including both offset slots. A list that declares 257 entries should still be rejected. A null request list and an empty one should still give the same hash root. If golden vectors already exist, they should pass without being regenerated.